When a new user presses Escape in the lobby with no dialogs open, the test run stops on "LobbyLoader", a level the test harness cannot build. The test should follow the real flow: the loader hands off to the lobby, which comes up properly with its lobby behaviour present.

Today BackKeyForANewUser expects Application.loadedLevelName to be "LobbyLoader" once all dialogs are closed and Escape is pressed, and "Lobby" when a dialog blocks the key. The test harness only has level builders for "PreLobby" and "Lobby", so "LobbyLoader" probably never gets built. The assertion therefore only checks a level name and says nothing about whether the user actually returns to a working lobby. I'm adding a "LobbyLoader" builder in Program that calls Application.LoadLevel("Lobby"), which mirrors what the loader does. That is simpler than building a fake loader object or keeping a special case in the test.

With the builder in place, both cases end in "Lobby". The test can then assert the level name as a constant and check that a LobbyBehaviour exists. The theory parameter becomes the expected User.CurrentLobby: 1 when the key goes through, and -1 when an open dialog swallows it. I should also check that one PlayerLoop.Run(0.1f) step is enough to cover the chained load.